Reading an integer entry with a fallback from a PDF dictionary or stream goes through a method called CloneConnection, a name that says nothing about what it does. Callers such as the ICC color space's N lookup are hard to read and review. The accessor should be named for what it does.

In this file the ICC color space code reads the stream's N entry twice through costStream.CloneConnection(PdfNames.N, 0). The first read chooses a gray, RGB or CMYK alternate when the alternate is missing or unreadable. The second returns the component count, and it is 0 when N is absent. The call does an integer lookup with a default, but the name points to connections or cloning, so anyone reading the switch on n has to look up the method to trust it. I'm renaming it to GetIntegerOrDefault and keeping the arguments and default values as they are, so behaviour does not change. That includes the case where an N other than 1, 3 or 4 leaves the alternate null.

A rename is better than wrapping the call in a helper inside this class, because the same accessor is used across filters, fonts, images, portfolios and outlines. Every caller has to move at once, together with the sibling accessors: the boolean one becomes GetBooleanOrDefault, the number one GetNumberOrDefault and the string one GetStringOrDefault. The encoder's SelectClient call probably becomes Encode, and the CloneDialog property probably becomes CosDictionary. A test should check that N is read when present and that 0 comes back when it is absent.